The hue-to-color switch hardcodes the full channel intensity as a literal 255 in every branch, while the switch itself divides the position by ColorHelp.MAX. The two can silently drift apart. The channel that is held at full intensity should come from the same single definition the rest of the method uses.

The method picks one of six hue segments by computing position / (int)ColorHelp.MAX. In each segment one channel is pinned at its maximum, another is posByte or negByte, and the third is 0. The pinned channel is written as (byte)255, but the segment width comes from ColorHelp.MAX. The output is only right as long as those two agree, and nothing in the code ties them together. Using ColorHelp.MAX for the pinned channel makes the intent explicit and keeps a single source of truth.

Color.FromArgb takes byte arguments. Since the switch casts ColorHelp.MAX to int, it is probably an enum or constant whose underlying type I still need to confirm. I'll check that it converts to byte without an explicit cast, or add one if the compiler requires it. The change should not alter behavior if MAX equals 255. A test should sample a position in each of the six segments and check that the expected channel is at full intensity, plus one past the last segment to check it returns Colors.Black.